The Conventus import connector calls NotifyCompleted with a `data:` named argument, but the base completion method now names that parameter `result` (and its exception parameter `exception`). The connector has to compile against that signature again and still pass its stop and validation results through.

The connector calls NotifyCompleted twice. Stop passes the status with `data: null`. The validation path's finally block passes a DataExchangeValidateConnectionData built from validateStatus. Both use the named argument `data`. The base method's parameter is now called `result`, so these calls probably no longer compile. Other modules are being updated the same way: the export validator now uses `result:` and `exception:` in place of `data:` and `e:`. The fix here is just to rename the argument labels. I'll keep the values, the order and the surrounding try/finally exactly as they are. Switching to positional arguments would also work, but the named labels make it clear at each call site that a null result is deliberate.

There is no behaviour change. The abort default in Stop and the validation status payload both stay as before. I should still search the project for any remaining `data:` or `e:` labels on NotifyCompleted. A test should check that Stop reports Aborted with a null result, and that validation always reports a DataExchangeValidateConnectionData carrying its status.